Docked panels show no up, down or dock buttons in their header, so users have no way to reorder a panel or change its docked state from the header. The button properties always return nothing, enabling them does nothing, and MoveUp and MoveDown are empty. The header should carry the three buttons on its right edge, with the right images, enabled or disabled according to the panel's toolbar-enable flags. Clicking up or down should move the panel within its dock manager. A failure in any of this should be logged and must not break panel construction.

Today the dockable builds its designer control and its header and wires drag-drop and tab selection, but it never creates any header buttons. The `_up`, `_down` and `_dock` properties all return null. `TBarEnable` is empty, so the `_tbar_en` flags never reach any button. `MoveUp` and `MoveDown` are stubs. `TBClick` already exists as a handler, and I need to check how it tells buttons apart, because that decides how the new buttons are wired.

My plan is to build the buttons from the existing `Des.designer_section_header_btns` designer control, dock it right inside `HEADER`, and keep a reference to it in a new `_btns` field. The properties can then return its `up`, `down` and `minmax` buttons, which fits the existing property shape better than adding a separate toolbar. Each button's Tag holds a culture resource name. I build an ImageList at runtime, set its transparent colour from `ArtFactory.DefaultTransparent()`, and load each image through `Root.Culture.GetObj`. I assign `ImageIndex` in button order because the lines show nothing else tying a button to an index. The summary comment on `InitBtns` says `TBClick` tells them apart by image index, so that ordering has to hold. I call `InitBtns` right after `InitHeader`, since `HEADER` has to exist first. I wrap it in the same try/catch-and-log pattern used elsewhere, so a missing image doesn't abort construction.

There are edge cases. If `InitBtns` throws before `_btns` is assigned, or `TBarEnable` runs before init, the properties return null. So `TBarEnable` returns early when `_btns` is null instead of dereferencing. If the control is created but an image lookup fails, `_btns` is set but the buttons are never wired to `TBClick` and not added to `HEADER`. The properties would still return buttons, and `TBarEnable` would act on controls that aren't shown. That is probably harmless, but worth a look. I still need to confirm that `Dockable_Enter` or other code doesn't call `TBarEnable` before the constructor reaches `InitBtns`. For `MoveUp` and `MoveDown` I delegate to `DockMgr.MoveUp(this)` and `MoveDown(this)`, each wrapped in try/catch. Those manager methods are probably new or changed elsewhere and need checking.

Tests should cover four things. A new dockable exposes non-null up, down and dock buttons with images in order. Setting `_tbar_en` flags enables exactly the matching buttons. Clicking up or down calls the dock manager with this panel. A missing resource is logged without throwing.